In the import wizard, going back from the page after the second one and pressing Next again adds every intermediate trade a second time, so open and close trades pile up with each round trip. Separately, when pairing a close trade with an open trade, the quantity entered is only checked against the open trade's free quantity. A user can assign more than the close trade has left, or enter a negative amount. Both corrupt the pairing data the import depends on. Rebuilding should replace the trades, and invalid close-side quantities should be refused.

Page_2_OnNext waits on generateTradesFunc and passes its result to AddIntermediateTrades, which appends to the lists on _intermediateTradesModel. Nothing in this method empties OpenTrades or CloseTrades first, and the comment there already admits it. A user who goes back and then forward again gets the same trades twice. The simplest fix that matches how the method is used is to clear both collections right before the call. The result is then always exactly what the current generation produced. I also want to check whether anything else holds references to trades from the old lists, such as the pairing page's selected items, since those would now point at trades no longer in the model.

The pairing handler rejects an assignQuantity above _page9Model.SelectedOpenTrade.QuantityUnassigned, but it never looks at the close side. I'll add a second guard after the open-trade check. It refuses a quantity below zero or above _page9Model.SelectedImportCloseTradeBase.QuantityUnassigned, shows The_Text_Is_Not_A_Valid_Quantity_ with the same Import_Error caption, and returns. The zero case already returns earlier, so the new check only sees non-zero values.

The summary on Page_2_OnNext describes where failing trades are sent. Before I reword it I need to read the routing further down the method and make the text say what the code actually does, rather than what I expect.

Tests should cover three things. Running page two's Next twice leaves OpenTrades and CloseTrades the same size as a single run. A negative quantity is refused. A quantity above the close trade's free amount is refused even when the open trade has enough.